The hero manage window draws its gem slot icons with its own copy of the loop that the hero info view already uses. The two copies can drift apart. The window should show gem slots exactly as the info view does, from one shared piece of logic.

In HeroManageWindowView, the gem slot code walks Spr_GemSlots and looks up each slot in kItem.HeroInfo.m_kGemSlotList.elementVector. It treats a slot as missing when the index is at or past the list count. It enables the sprite only when the slot is opened and m_nItemIndex is above zero, and then sets the image through TableManager.GetItemBase and TownMaster.Instance.SetSpriteImage. HeroManageInfoView has the same loop, and it also toggles lock objects for unopened slots. I plan to lift that loop into a public static helper on HeroManageInfoView that takes the sprites, the hero, and an optional lock array. The info view passes its locks, and the window passes none, so the window has no lock handling, just as it has none today.

The window keeps its early return when Spr_GemSlots or kItem is null. The helper still indexes each sprite without a null check, so this keeps today's behaviour. A test should check that the sprite is off for closed, empty and out-of-range slots, and that the item image shows otherwise.